After I drop a second widget from the toolbox, it should be the one the keyboard and Copy act on. An arrow key should nudge that new widget only, and Ctrl+C should copy it. Neither should touch the earlier widget, and I shouldn't have to click the new one first.

Placing a widget from the toolbox probably sets up the new widget without making it the target that the keyboard handler design_KeyDown and the ctrlCMenuItem_Click copy act on. The likely result is that an arrow key either does nothing or moves the earlier widget, and Ctrl+C puts the wrong widget, or none, on the clipboard. I still need to trace how the toolbox path sets the selection, compared with a mouse click on a widget. Then I can make placement reuse that same path rather than patch the key and copy handlers one by one. That way moving, copying and whatever else keys off the selection all agree.

The test places two buttons so that b1 exists as a distractor. After one Right key, b2's saved x1 must be 11 and b1 must have no saved x1 at all. The test then copies and checks that the clipboard JSON has b2 under "com".